In the join-guild panel, contacting the guild leader fails after finding a guild through search. If the searched guild is not among the cached list entries, the "contact leader" action shows the no-selection prompt instead of opening a private chat with that guild's creator. Players who look up a guild by name should be able to message its leader directly. Reopening the panel must not carry over an earlier search.

Right now ConnectLeader only looks at m_GuildInfos, keyed by m_nSelectedGuildIndex. A guild found by search is held in m_SearchGuild, but if it was never put into that cache, the ContainsKey check fails and the player gets the "JoinGuildProxy_4" message box. The comment above ConnectLeader already admits this gap. The fix I prefer is to check m_SearchGuild first and, when it is set, call FriendManager.instance.OpenPrivateChat with its creatorID and return. I could instead push the search result into m_GuildInfos under some index, but that would mix it into the paged cache and the count, and I'd have to invent a key for it. So I'll keep the search result separate.

Because the search result now takes priority, a stale one would send the chat to the wrong leader. I need to clear m_SearchGuild in both places where the panel resets its selection and cache: the fresh-panel setup and the AddPanelAsync callback. It probably also needs clearing whenever the player picks a listed guild or clears the search. That path still needs a look. A test should cover three cases. An uncached search result opens chat with its creatorID. With no search active, the cached path behaves as before. After reopening the panel, the earlier search is no longer used.